If the app is relaunched while an earlier splash's startup is still running, the new splash starts nothing and can sit on screen indefinitely. A splash resumed after its startup has finished runs startup again. Each splash should run startup exactly once.

Right now startupWork is static, so every SplashScreenActivity instance shares it. OnResume returns early only while that shared task is still incomplete. This goes wrong two ways. First, a new splash instance created while another instance's startup is running sees the unfinished task and returns early. Whatever follows startup probably acts on the first activity, so the new one likely never leaves the splash layout. Second, once the task has completed, IsCompleted is true, so a later resume of the same splash (user leaves and comes back) starts a second startup.

I'll make startupWork an instance field and test only that it is non-null. Each splash then owns its startup and starts it once, whether the work is running or finished. Keeping the static field and clearing it on completion would still let one instance block another. The doc comment needs rewording to match. Tests should cover two cases: a resume after completion does not rerun startup, and a second instance still runs its own.